Every Validate* method in the view-model classes stores its validation result in a local whose name is unclear: errorJalvonor in some files, jalvonor in others. Anyone reading these methods has to guess what the variable holds. The ActivityComponent and ProcessStateMachineComponent view models are affected. We want the local to have a plain, self-explanatory name that says it holds the validation error message passed to SetValidationError. Behaviour must stay exactly the same. This is a readability cleanup so the repeated validation pattern reads clearly and consistently wherever it appears.

Each ValidateX method in this view model follows the same pattern. It declares a string local initialised to null, then calls SetValidationError with the property name (via nameof) and that local. The local is never assigned anything else, so every call reports a null error for its property, which presumably clears any error. The local is named errorJalvonor. What that word means is unclear, and it tells the reader nothing. The value is simply the error message handed to SetValidationError, so the name should say so.

I'm renaming it to errorMsg wherever the errorJalvonor form appears. In this file that covers AdditionalValues, Name, IntervalStartDate, IntervalEndDate, RememberCalculationModeDecision, CalculationModeDecisionIsFixedWorkload, Settings, Users and StereoTypeHierarchy. The same pattern shows up in the ProcessStateMachineComponent view models. In one of those files the declaration sits between #line hidden and #line default directives. I'll keep those directives where they are and change only the identifier. A sibling activity view model uses a bare jalvonor local with string-literal property names. There I'm renaming to msg, which matches the shorter style already used in that file. I'm not converting its literals to nameof, because that would be a separate change. I also considered removing the local altogether and passing null straight to SetValidationError. I'm keeping the local instead, because it marks where a real validation message would be computed if a rule is added later. That keeps the shape of every method the same and limits this change to naming.

The rename is purely local to each method, so it can't collide with fields or other members. Nothing outside the method bodies refers to these locals. Other files with the same pattern need the same treatment so the codebase ends up consistent. After the edit I'll search the solution for any remaining occurrence of jalvonor, in any casing. That includes templates that might generate these methods, since regenerating code would otherwise bring back the old name. Those templates still need a look.

No behaviour changes. The same property names reach SetValidationError with the same null value. A compile of the solution is the main check. If validation tests exist, they should still confirm that calling each Validate method leaves no validation error set for its property, both before and after the rename.